The tile-brush selection code refers to mouse buttons through the old all-caps names LEFT, RIGHT and HOVER. The project is moving its mouse-button, key, primitive-type and built-in-track enums to PascalCase member names, so this file no longer matches. The behaviour must stay exactly the same: right click clears the selection, a left-only drag selects, and hover erases from the selection.

This brush checks the buttons passed in from the room editor in three places. When the right button is set on a click, it clears the current selection after CheckTileMap. In MouseOver, it masks with LEFT|RIGHT and compares to LEFT, so the drag runs only while left is held alone. Inside that branch, HasFlag(HOVER) switches the drag into erase mode. The enum members are being renamed to Left, Right and Hover. The other dope-sheet, inheritance and diagnostics files are getting the same treatment, along with Key.RightControl, ePrimType.TriList and eBuiltinTrack.UserDefined. That means this file has to follow, or it will stop compiling.

I'll swap each reference to its new name and keep every expression's structure the same. I won't add a compatibility alias or compare against raw flag values. An alias would keep two spellings alive, and raw values would hide the intent. The left-only mask matters here: left plus right must still fall through to the reset branch. A test should cover right-click clearing, a left-only drag selecting, left plus right not selecting, and a drag with Hover set erasing. I still need to grep the rest of the project for any leftover uses of the all-caps names.